The editor treats a group's "text" display type as its own bit (8), separate from Fix. The server never sends such a bit, because a group's word creatives exist only where it is fixed. Likewise the device type "PC" has its own value (2), though a campaign on all devices is the PC campaign. Text should mean Fix and PC should mean All, so stored values, filters and labels agree with what the server sends.

Today AdgroupDisplayTypes gives Text the bit 8, apart from Fix, Float and Patch, and the summary claims four server bits. A group carries word creatives only where it is fixed (GetRealAllChildrenCollections), and the server gives no separate text bit. So a stand-alone 8 is a state that never comes back from the server. DeviceType has the same problem: PC = 2 stands beside All = 0, yet an all-device campaign already is the PC one, with sites and the PC ratio. I want Text = Fix and PC = All as aliases, rather than dropping the names, so existing callers still compile. I also fix the summary to say the server takes three bits.

Aliases have knock-on effects. Enum.GetValues now returns duplicate values, so the filter lists built by FlagList, and the loops for target range and campaign device, have to take distinct values. Otherwise the filter shows the same entry twice. The display-text builder appends "文字+" whenever the Text bit is set. After the change that means every Fix group gets it, so that branch has to go. I should check other switch or case statements on these enums, since duplicate case labels won't compile. Tests should check that Text equals Fix and PC equals All, that each filter list has no duplicates, and that a Fix group's display text has no "文字".